After a successful build in the sport venue panel, the success message appears before the build list has been refreshed, so it briefly sits beside a stale list. The confirmation should appear only once the list no longer offers the venue just started. The facilities panel behaves the same and should match.

Today, when DoBuild returns ConfigType.ErrorCode.正确, the handler calls PanelAnima.nInstace.ShowText1 with the "Result1Desc" text first. Only then does it call CreatBtn, InitUI and close creatVenuePanel. The comment already says CreatBtn refreshes the list so the started venue drops out, and only then is the sub-panel closed. So the message fires while the list still shows the old entry. Because CreatBtn rebuilds the buttons, it probably also draws over the toast, or disturbs it, as it appears.

I am moving the ShowText1 call to just after CreatBtn and leaving InitUI and the panel close in place. I could push it to the very end, but putting it right after the refresh is the smallest change and follows the comment's order. The failure path is untouched. FacilitiesPanel has the same ordering around CreatBtn, so I am changing it the same way. A test should check that after a successful build the success text is visible, the venue is gone from the list, and a failed build shows no success text.